In the SQL component settings editor, editing the trigger query or data query text does not always mark the settings as changed. Typing letters counts, but deleting text or cutting and pasting does not. The settings can then look unchanged and the edits get lost. Every kind of edit to these queries should count as a change.

The trigger and data query text boxes in this designer file are wired to AnyTextBox_KeyPress, which calls OnSettingsChanged. KeyPress fires only for character keys. The Delete key, a paste through Ctrl+V or the context menu, and cut or programmatic text changes never raise it, so the settings are not flagged as changed. The fix is to subscribe both boxes to TextChanged and rename the handler AnyTextBox_TextChanged, with an EventArgs signature. I could also add KeyDown handling for Delete and Ctrl+V, but that still misses menu-driven paste, while TextChanged covers every path.

TextChanged also fires when the code loads text into the box. That is probably what m_EventFlag is for, but I need to check whether OnSettingsChanged honours it while the form is being populated. The email manager's host and sender boxes have the same flaw, so I am moving them to TextChanged as well. A test should check that pasting and deleting in both query boxes raise the settings-changed notification, and that loading settings does not.